Callers of this data contract class cannot call parmPerformanceJournalCommentList with no argument to read the list, or with only a list to set it. They have to pass a second boolean flag each time. The ordinary get/set calls should work the way they do on other parm methods.

Right now the class has parmPerformanceJournalCommentList only in a two-argument form, taking a List and a boolean. That form is marked OptionalParameterGeneratedMethod and EditorBrowsable(Never), so it is hidden from the editor's completion lists. From the call pattern I plan to use, the boolean probably means "the value was left out", though I haven't confirmed that. Nothing exposes the two short forms that callers expect: a zero-argument getter and a one-argument setter. I'll add those as two thin DebuggerHidden overloads that forward to the two-argument form. The getter passes default(List) with true, and the setter passes the given list with false. That puts the optional-parameter handling in one place, which I prefer to copying the body.

Many sibling contract classes need the same overloads. I still need to check those for wrong names or missing halves. One test should show that the getter returns what the setter stored. Another should show that calling the getter alone does not clear the field.